Scripts that use \SE_EFFECT("type"), \ENV_EFFECT("type") or \ENV_AUTO(flag) load and run without error, but nothing happens. The interpreter accepts these three commands and then throws them away, so authors who add an effect to a sound-effect channel or to the ambient/environment sound, or who turn on automatic ambient handling, hear no change. These commands should reach the sound system the same way the other SE_ and ENV_ commands already do, so scenes sound as written. The command reference in the header comment should also list them with their argument forms.

The command dispatcher is a large switch on the command name. Near the top there is a group of cases that just return true: BGV_STOP, VO_STOP, VO_EFFECT, SE_EFFECT, ENV_EFFECT and ENV_AUTO. These commands are recognised, so the script goes on, but they do nothing. Further down, the real sound cases call into wrapper.SoundDataWrapper. SE_WAIT calls SetWaitSe, ENV_PLAY calls PlayAmbSe, ENV_VOLUME calls SetVolumeAmbSe, and so on. The three commands I care about simply never got a real case. That explains the symptom: the parser is fine, and the calls are missing.

My fix is to take SE_EFFECT, ENV_EFFECT and ENV_AUTO out of the do-nothing group and give them real cases. Each goes next to its family: SE_EFFECT after SE_WAIT, and the two ENV ones after ENV_VOLUME. Each reads its first argument as a string with Str(args, 0, string.Empty) and passes it to SetEffectSe, SetEffectAmbSe or SetAutoAmbSe on the sound wrapper. I still need to check that the wrapper has those three methods and that they take a string; if not, they must be added there. ENV_AUTO is written as taking a flag. I am reading it as a string rather than with Int, so the wrapper can decide how to read values like "1", "0" or a name. I should check that this matches how the wrapper handles it. Reading it with Int would lose any non-numeric value.

On edge cases: a missing argument becomes the empty string. The wrapper has to treat that as "no effect" or "off" and must not throw. SE_EFFECT has no channel argument, unlike SE_STOP or SE_VOLUME. So I am assuming the effect applies to sound effects as a whole, and the wrapper has to match that. VO_EFFECT and the other voice or BGV stubs stay as no-ops. This is only about SE and ENV. The case labels have to be removed from the stub group, because C# does not allow duplicate case labels. The header comment listing the supported commands should gain the three entries with their argument forms.

A test should run a small script containing each of the three commands and check, through a fake or spy sound wrapper, that the matching method is called with the quoted text, for example the type string for SE_EFFECT. It should also check that a bare call with no argument passes the empty string. Finally it should confirm that each command returns true, so script execution carries on to the next line the same way as before.